When the Adfuri banner object is not assigned, the banner rotation still keeps Adfuri's configured rate and "in use" state. That means the random selection can still pick "Adfuri" even though there is nothing to show. Adfuri should drop out of rotation the way the other networks do when their object is missing, so that only available networks are chosen.

During setup, each network other than Adfuri with a missing GameObject has its prepare flag, rate and use flag cleared. Zucks, for example, ends with bUseZucks set to false. Adfuri has no such else branch. A comment even notes that its flags keep their configured values when goAdfuri is null. The selection step also treats Adfuri differently. The Nend and Zucks branches each check their bUse flag, but the Adfuri branch only compares randam against the cumulative rate minus the display counts. So with a nonzero configured iRateAdfuri, strNowAdn can become "Adfuri" when no Adfuri object exists.

I'll make Adfuri match the pattern the other networks already use, and I'll do it in two places. First, in the null case I'll set bPreparaAdfuri and bUseAdfuri to false and iRateAdfuri to 0. Second, the Adfuri selection branch will require bUseAdfuri. Changing only one of the two would leave a hole: bUseAdfuri could be false for other reasons while the rate stays in place, or a rate could be configured while the object is missing. Once the rate is zeroed, iRateAll probably shrinks too, but I still need to check how iRateAll is computed. A test should cover a null goAdfuri with a nonzero configured rate and assert that "Adfuri" is never selected and that Adfuri's display count stays unchanged.